The upgrade calculator shows the wrong prices, and buying does not stick. With 300 to spend on levels that start at 100 and rise 10% each, x1 should show 110, Max should show 231 (110 + 121), and x10 should show the total for ten levels. Today x1 shows a tenth of the base price. Max counts every level it could afford on its own rather than together. x10 and x100 price one level too many and show only the last level's cost. A purchase also does not move the total or the next price. Prices and purchases need to be right so players can trust what they pay.

Each frame, Update rebuilds its values from temptotalMoneyHolder and upgradeAmountHolder, so nothing compounds between frames. The pricing branches on top of that are wrong. For x1, `upgradeAmount *= percentUpgrade` turns a base of 100 at 0.1 into 10, when the next level should cost 100 + 100 × 0.1 = 110. The Max count loop tests `temptotalMoney >= tempval` against each level's price alone. With 300, levels of 110, 121 and 133.10 each pass that test, even though the player cannot afford all three. In the fixed-count branch, x10 and x100 set tempMultiplier to `multiplier + 1`. The loop then adds into tempx starting from 0, and nothing reads tempx afterwards. So the displayed upgradeAmount ends up as just the cost of the last level.

The fixes follow the price the player is actually charged. x1 becomes `upgradeAmount += upgradeAmount * percentUpgrade`. The Max loop keeps a running tempSpent and only counts the next level if the money covers tempSpent plus that level, so 300 gives 110 + 121 = 231 and a count of 2. x10 and x100 use their plain count. tempx starts at the first level's cost, already applied just above the loop, and collects each later level. upgradeAmount is then set to tempx, so what is shown is the sum of all tempMultiplier levels. I update the comments so they describe this behaviour.

OnReduce is the bigger problem. It subtracts from temptotalMoney and multiplies upgradeAmount, but Update overwrites both from the holders on its next pass while OnStart is set. A purchase therefore has no lasting effect. Changing the holders instead fits the "start fresh each frame" design better than removing the holders, which would bring the compounding back. OnReduce takes the displayed cost out of temptotalMoneyHolder. It then moves upgradeAmountHolder past the levels just bought by multiplying it by (1 + percentUpgrade) raised to the power tempMultiplier. That relies on tempMultiplier still holding the count from the last Update, which is 1 for x1 and the counted levels for Max. The old `*= percentUpgrade` would have made the base price smaller, not larger.

Edge cases: at x10 with only 300, the sum of 1753.12 should still be shown, and the button should probably stay off. I still need to check how the branch just before "enough money for multiplier" and the button's interactable state decide affordability, because that code stays as it is. If Max counts zero levels, OnReduce would subtract a cost without moving the price, so that path needs a look at whatever calls OnReduce.

A test should set 300, 100 and 0.1 before the first Start and then check several things. x10 should show $1753.12 without the button ready. Max should show $231.00 ready, and x1 $110.00 ready. After one OnReduce, x1 should show $121.00 ready. After a second, it should show $133.10 and no longer be ready, because only 69 is left.